From the execution project menu, the links for the DB-HR (acoustic protection) chapter and the general CTE specifications chapter open nothing: the main form does not know those options. Users need both chapters to open as child windows of the main window, and a test should prove it.

In frmPrincipal, the dispatch on the option string handles "seguridad_salud_CTE", "DB_SE", the acoustics options and others. It has no case for "PGCTE" or "DB_HR". So the Lkl_PGCTE and Lkl_DB_HR links on ofrm_menu_proyecto_ejec probably fall through, and no form is opened. I will add two cases next to their neighbours. "PGCTE" opens Proyecto_ejecucion.Form_proy_ejec_PGCTE, and "DB_HR" opens CTE.Form_DB_HR. Both go through abrir_capitulo, like every other chapter, so m_frm_actual and the MDI parent are set the same way. I still need to check that each link passes exactly those option strings.

In ProgramaTests I will extend the existing menu test, which clicks LinkLabel7 and checks frm_instal_aguaf. After that it should click Lkl_DB_HR and check the type of m_frm_actual, then click Lkl_PGCTE and check it again. This covers the new link names and the routing from each link to its form.